The per-session chrooted file system that the file server hands to its protocol modules no longer fits the server and session code around it. It still calls helpers on those classes that have since been renamed or replaced. Worse, it maps file open modes to the wrong permissions. Opening an existing file for reading asks for create permission, creating a new file asks for neither write nor create, and truncating has no mapping of its own. Path-access handlers therefore see the wrong operations, and upload reporting can call an overwrite a read. Each open mode should request the operations it actually performs.

This class wraps a base file system in a `ChrootJail` and runs every operation under the session's lock. Before each operation it raises the server's path-access authorization, and it reports downloads and uploads back to the server. It currently reaches the server through `RaisePathAccessEvent`, `RaiseFileDownloadedEvent`, `RaiseFileUploadedEvent`, `ReportFileUploads` and `HandleDirectoryRenames`, and it takes the session lock through `EnterUserThread`. Those members are being replaced. The server now exposes `OnPathAccessAuthorization`, `OnFileDownloaded` and `OnFileUploaded`, plus `HasFileUploadedEventHandlers` and `HasPathAccessAuthorizationEventHandlers`. The session's lock entry is now `smxxg`, an unclear name, but it plays the same role. I switch every call site over, including the private `Lock` helper and the constructor that builds the jail.

The two boolean switches need more care than a rename, because their meaning changes. Upload reporting matters only when someone handles the uploaded event, so the extra `GetItemInfo` lookup in `OpenFile` and `OpenFileAsync` should depend on whether those handlers exist. That lookup fills in an unknown `createRequest`. In `MoveFile`, the source item is looked up only to decide whether a rename is really a directory move. A directory move then gets authorized as `CreateDirectory` on the target. That distinction matters only to path-access authorization handlers, so the lookup should depend on their presence. With no handlers, `item` stays null and the plain file path is taken, as before.

The real defect is in the mapping from `FileOpenMode` to a `FileSystemOperation` and a tri-state `createRequest`. Today `CreateNew` clears `createRequest` and adds no operation. `Open` adds `Create`, which is exactly backwards. `OpenOrCreate` adds `Write` and claims the file is new. `Truncate` has no arm of its own in this part of the switch, and I still need to check what the rest of the switch does with it.

The arms I want are these. `CreateNew` requests write and create and is definitely a new upload. `Open` adds nothing beyond what access already contributes and is known not to create anything. `OpenOrCreate` requests write and create but leaves `createRequest` undecided. The callers then resolve it by probing the item when upload handlers exist. `Truncate` requests write, and I mark it as a create request. It replaces the whole content, so for upload reporting it probably behaves like a fresh file even though the path must already exist.

I considered always probing the item instead of carrying a tri-state. That would cost a lookup on every open even when nobody listens. Keeping null only for the genuinely ambiguous mode is cheaper, and it uses the null check the callers already have. Exceptions raised inside authorization and reporting are still caught and logged the same way, so I keep that handling as it is.

A test should go through the session file system the way a protocol module gets it, via `FileServerUser.GetSessionFileSystem` and a test connection. It should do a full round trip: create a directory, write with create mode, read with open mode, list, rename a file and then a directory, and remove it. It should also attach a path-access handler and record the operation flags for each open mode. Open-for-read must not carry create. CreateNew and OpenOrCreate must carry write and create, and Truncate must carry write. Finally, an uploaded-event handler should see the right new-file flag for an existing file opened with `OpenOrCreate` versus a missing one.